On the race results screen, a horse that did not finish still gets a finish time in the time column. That time is built from the winner's time plus the horse's cumulative margin, so it looks like a real result. A non-finisher should have a blank time cell.

For places after the winner, the results table adds the previous horse's win distance into totalWinDistance and draws it in the margin column. It then gets the time cell from DisplayFinishTime, passing totalWinDistance and the winner's recorded time, RunV.gRacRunTime[RunV.gRacRunResult[1]]. The horse's own time is never read. A horse with a negative run time did not finish, and it still gets a time from its cumulative margin as if it had crossed the line.

The smallest fix is at the call site. When RunV.gRacRunTime[horseNo] is negative, I pass 9999 to DisplayFinishTime in place of totalWinDistance. The comment I add there says 9999 leaves the column blank, and I should confirm DisplayFinishTime really treats it that way. I leave the accumulation of totalWinDistance and the margin column as they are. A race test should check that a non-finisher's row draws no time string while finishers' rows still show derived times.